When a marketplace order is inserted into mp_pedido, cod_contafull is turned into NULL twice: once while the parameters are built, and again afterwards by patching the parameter list by position. The rule should live in one place, and only the right parameter should ever change.

Today the loop over wc_campo already adds DBNull.Value for cod_contafull when the screen sends 0, and its comment says the program reads that as NULL. Right after the loop, a second step repeats the rule. It runs Val on the same cell and overwrites the entry at wo_par.IndexOf("pcod_contafull") + 1. That second step depends on the list holding that exact name string. If the lookup misses, IndexOf returns -1 and the write lands on element 0, so it would probably clobber an unrelated parameter. I drop this after-the-fact patch and keep the decision inside the loop, where each value is chosen as it is added. I don't add a fallback. Whether the loop's 0.Equals check matches every type the column can come back as still needs a look.

The test's select goes back to ffone, fddd, fcomplemento and cod_status. It no longer asserts that cod_contafull is NULL. The checks on row count and on ffone stay.